The typed table for Fdi034a in the DSAuth dataset is missing members that the neighbouring typed tables have. Its typed row-change events are never raised, so handlers that subscribe to them get no notifications when rows change or are deleted. There is no typed way to remove a row. Operations that build row arrays may not produce arrays of the typed row class. The table also cannot describe its own XML schema when it is serialised on its own. I want Fdi034a to work like the other typed tables, so that calling code can treat it the same way.

Fdi034aDataTable today creates its rows through NewRowFromBuilder, which returns an Fdi034aRow. That override is where the class body stops. The other standard members of a typed table are absent, and the members that follow it in the class, for Fdi034, are the ones I am using as the model. The typed events Fdi034aRowChanged, Fdi034aRowChanging, Fdi034aRowDeleted and Fdi034aRowDeleting, along with Fdi034aRowChangeEvent, are probably declared in this same partial class. Nothing invokes them, though, so any subscriber waits forever.

The cause is simple. Without overrides of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, only the base DataTable events fire. My fix is to override each one. Each override calls the base method first, so the untyped RowChanged and RowDeleted events keep firing for existing listeners. It then raises the typed event with an Fdi034aRowChangeEvent built from the cast row and e.Action, guarded by a null check on the delegate. The cast to Fdi034aRow holds because NewRowFromBuilder only ever makes that type.

GetRowType also needs an override that returns typeof(Fdi034aRow). DataTable uses it when it allocates row arrays, for example in Select or GetErrors paths. Without it, code that casts the results to Fdi034aRow[] can probably fail at runtime. I also want a typed RemoveFdi034aRow that forwards to Rows.Remove. It is trivial, but it matches the Add/Remove pairing the other typed tables offer.

For XML, I am adding the static GetTypedTableSchema(XmlSchemaSet). It builds a new DSAuth, adds its GetSchemaSerializable() to the set, and returns a complex type. That type has a lax any-element sequence for the XSD namespace and the diffgram namespace, plus fixed "namespace" and "tableTypeName" attributes. The tableTypeName value must read exactly "Fdi034aDataTable". I could hand-write a smaller schema or skip this method. I am not doing either, because the other generated tables follow this shape and web-service or WCF serialisation probably relies on it through an XmlSchemaProvider attribute on the class. I need to check that the attribute is present and names this method.

Some things still need a look before I rely on this. The four event fields and the Fdi034aRowChangeEvent type must actually exist for Fdi034a, or this will not compile. DSAuth must expose GetSchemaSerializable and Namespace. Fdi033DataTable is also gaining its column fields in a sibling file, so the dataset is being filled out across several tables. I should confirm that nothing declares these Fdi034a members a second time in another part of the partial class.

A test should do several things. It should subscribe to each typed event and add, modify and delete an Fdi034aRow, then assert that each handler fires once with the matching DataRowAction and the same row instance. It should check that the base RowChanged still fires too. It should call Select on a populated table and cast the result to Fdi034aRow[]. It should remove a row through the typed remove method and check the count. Finally, it should call GetTypedTableSchema with a fresh XmlSchemaSet, assert that the returned type carries tableTypeName "Fdi034aDataTable" and the dataset namespace, and confirm that the set now holds the DSAuth schema.